The error-response builder no longer lines up with the `Format` type the fiskalization library exposes. That type is reached through the library's `Process` class, and its members use upper-case names. Because of the mismatch, the default "TXT" setting can fail to match any format and produce an empty error response. Error responses should again come out in the configured JSON, TXT or CSV form, with TXT when nothing is configured.

Right now the file imports `FiskalizujDll.Process` as a namespace and switches on `Format.json`, `Format.txt` and `Format.csv`. The format name comes from `Program.config.ResponseFormat`, or "TXT" when it is null, and is parsed with a case-sensitive `Enum.TryParse`. The existing comment already admits that "TXT" may not match the lower-case members. When parsing fails, the result is `default(Format)`, and if no case matches it, `responseSb` stays empty. The library's `Format` is reached through the `Process` class and has upper-case members, so I switch to `using static FiskalizujDll.Process` and change the cases to `JSON`, `TXT` and `CSV`. I would rather follow the library's names than keep a private lower-case mapping, which could drift from the library again.

The edge case is the parse fallback. With upper-case members, "TXT" and "JSON" parse directly. A value that matches no member name exactly, including a lower-case "json", now becomes `default(Format)`, which is CSV, instead of an empty string. I update the comment to say this. Tests should check that an unset format gives the "status;error" / "reason;" text, that "JSON" gives the JObject with status and reason, and that details are included only when they are non-empty.